Unmasking throws an index error when objects are added to the mask after MaskObjects has run, or when unmask is called without any mask call first. Unmask should instead return the objects that masking actually moved and leave any others where they are.

Right now UnmaskObjects loops over objectsToMask.Count. For each index it deactivates the object and reparents it to oldParents[i]. The doc comment even admits that this needs a prior MaskObjects call, so that oldParents holds one entry per masked object. But objects can still be added after masking, and nothing stops unmask before any mask call. In either case objectsToMask is longer than oldParents and the indexing fails. I'll bound the loop by oldParents.Count instead. Only objects with a recorded parent get restored, and extra objects at the end of the list are left alone. I'll rewrite the comment to describe that behaviour.

This only works while oldParents lines up with the front of objectsToMask. So I still need to check how MaskObjects fills it, and whether a clearing add empties objectsToMask after masking. If it does, oldParents could be the longer list and fail the other way. The test should add an object before any mask call, then do a clearing add, then an array add. After that it masks and unmasks, and checks that the objects are reparented correctly and nothing throws.